In the method that returns the list of parameter names from `_parameters`, the local array is called `as1`. The name says nothing about what the array holds, so the method is harder to read than it needs to be. The array should get a descriptive name. What the method does must not change.

The method returns null when `_parameters` is null. Otherwise it sizes a string array to `_parameters.size()` and walks the Hashtable's key enumeration. On each pass it prints a debug line and casts the key into the array at `j++`, then returns the array. The comment already warns that the key order follows the Hashtable, not the input string. The only problem is the name `as1`, which gives a reader no hint that the array holds parameter names. I am renaming it to `names` everywhere it appears in this method and leaving everything else alone.

This is purely a rename. The null check, the debug output, the cast and the ordering all stay exactly as they are. I am not going to fix the ordering or strip the console output here, because mixing a behaviour change into a readability edit would make it harder to review. The variable is local, so nothing outside the method is affected and no callers need to change. No new test is needed. Any existing test of the returned names should still pass unchanged.